SayHello's static flag for whether another player is selected is named isTure, a misspelling that says nothing about what it tracks. The private field tar is also unclear. Both should get names that describe what they hold, so that readers of the hello flow understand it.

SayHello keeps a public static bool isTure. It becomes true when a raycast hits a collider tagged "OtherPlayer", and it goes back to false when the 4-second timer t runs out or when the tapped object is more than 10 units from the Player. The tapped object is kept in a field called tar. UIHello reads the flag to decide whether to show its hint, and HiUI reads it to show the say button. PeopleTests asserts on it after a tap and again after waiting 4 seconds. What the flag really means is "another player is currently selected", so I am renaming it isSelected and renaming tar to target. I am not adding a wrapper property, because the callers only read a plain static field.

This is a rename only. The conditions, the timer and the distance check stay exactly as they are. Because isTure is public and static, every reader has to change at the same time as SayHello, or the project will not compile. That means UIHello, HiUI and the two assertions in PeopleTests. Other scripts may also reference it, so I still need to search the whole project. The existing test already covers the important behaviour: after tapping user 8, the tuple (isSelected, iD) equals (true, 8), and after the wait the flag is false again.